JiJiaJianShi's sword-qi attacks read the facing sign through a redundant `transform.transform` chain when building the straight and round bullets. It works but reads like a typo and invites copy-paste. The wanted outcome is clean, idiomatic access with bullet direction unchanged.

In CreateJianQi and CreateJianQiRound I take the direction from `Mathf.Sign(transform.transform.localScale.x)`, cast it to int, and pass it to the bullet's Init. On a Transform, `.transform` just returns the same Transform. So the doubled access resolves to the same object, and the sign is identical to `transform.localScale.x`. This is only a readability fix, not a behaviour fix. I drop the extra `.transform` in both places and keep everything else as it is. The spawn positions stay the same: `transform.position` for the straight bullet and `attackTf.position` for the round one. The radius argument `r` is still passed through.

There is one edge case: `Mathf.Sign` returns 1 for a zero scale, and that stays true either way. This fits a wider tidy-up that also cleans up duplicated handler resets and magic tick constants elsewhere. A test only needs to pin down that a left-facing enemy still fires bullets initialised with -1, and a right-facing one with 1.